Calling ITS with more than one ID-pin mode in a row needs to hold up when a mode fails. If the EDID mode finds a monitor name in the registry but no matching display, it should report that and let the next listed mode, such as SENSOR_ID, still launch its profile. If every mode stops without success, for example with no History.ini and a bad EDID byte range, the tool should end normally without starting anything. Both cases need test coverage.

The existing tests in this class set up a work folder with Layout, run the tool with Run, and read the Started file to see which profile was launched. They cover successful chains, but not a chain where one mode fails. To make EDID fail, I fake a monitor name under Enum\DISPLAY that has no device instance. On Mono that means writing folders into its file-based registry through MONO_REGISTRY_PATH. Because that path is fixed in the process by whichever test runs first, I put the registry under m_Root/registry and set the variable again in a small helper each test calls. That is easier than swapping in a separate WMI stub. It probably still needs a check that m_Root resolves the same way across tests.

The first test runs EDID|SENSOR_ID. It should pin a return of 1 and a Started file with exactly the Sensor7.ini start line and "ended". That shows the EDID miss was reported and the chain moved on. The second test reverses the order. It deletes History.ini so SENSOR_ID stops, and sets EDID_EndByte to 7 so the end byte is below the start byte and EDID stops as well. The subtle part is that the first stop closes the form, so EDID's message box must close at once rather than block. The assertion I care about is that Started never appears. I leave the exit code unchecked there, because the point is that the run finishes at all.